`SearchedListItem` exposes the folder of a search result as `Infolder`, and its constructor parameter is `infolder`. Both break the PascalCase and camelCase word-boundary convention used by the other members. I want the property and parameter named consistently so callers read naturally and the naming stays uniform.

Today `SearchedListItem` takes `name`, `infolder`, `fileType`, `dateModified`, `location` and `icon`, and copies each into a matching property. `Infolder` is the odd one out. It runs "In" and "folder" together, while `FileType` and `DateModified` capitalize each word. The fix is just the name: `InFolder` for the property and `inFolder` for the parameter. Behaviour stays the same, because the property keeps its public getter and private setter and is still assigned once in the constructor.

A plain rename is the right move. Adding a second alias property would leave two names for one value. Because the property is public, every reference to it has to change too. The handler that builds `filePath` from `selectedItem.Infolder` and the file name is one of them. Other callers, and probably any XAML bindings that reference the name as a string, still need a look, since the compiler won't flag those. A test should construct an item and check that `InFolder` returns the folder passed in.